The base-camp test class has only a diagnostic `Explore` test. It prints the map, shelter and level and lists errors, but asserts nothing. None of the shelter's systems is checked end to end: crafting, the NPC maker, facility repair and motorbike upgrades, talents, science, the shelter upgrade and rename, supply hand-in, survivor missions, daily, active and achievement quests, and diary pickups. Each system should be driven the way a player would, through its talk point or button. Results should also be checked across restarts and offline time, so regressions in costs, level gates, timers and saves get caught.

Today the class has one test. `Explore` enters the shelter and writes a line with the map id, whether the base is open and the base level, then prints whatever the frame loop collected in `FrameLoop.errors`. It is a probe, not a test. Nothing fails if a system charges the wrong materials, opens at the wrong level or loses its state on load. I want to replace it with one fact per system. Most facts enter the game or the shelter, seed the bag with `Give`, open the window through the same talk point or HUD button a player uses, click through its buttons, and then assert on bag counts, `SaveUtil` values and the player object.

The `Talk` helper needs two fixes first. It builds a fresh `M_Can_Talk` on the chapter scene and sends `OnTriggerEnter2D` with the player's box. But several of the new tests talk to two or three points in a row: the motorbike after a repair, or science between two visits to the quest board. The player never leaves the earlier triggers, so the talk button may still be bound to an older point. Before placing the new point, I send `OnTriggerExit2D` with the player's collider to every existing `M_Can_Talk`, as if the player walked away. That means looking up the box before the loop. Some points also open on arrival with no button, such as the active-quest board. So `Talk` gets a `press` flag that defaults to true. When it is false, the helper only waits half a second.

Timed work needs a clean way through. For the NPC maker I don't want to wait in real time. `TimePassesOffline` writes a saved end time one second in the past, restarts the game and waits, which is what happens when the game is closed while work runs. Science, the shelter upgrade and survivor missions go through the speed-up window instead. `SpeedUp` clicks the button that opens it, then presses `use_one_btn` on the one active `UI_TimerItem` row as many times as asked. The shelter upgrade also carries across a restart before it is sped up. `Row<T>` picks a list row by predicate so the tests can click a specific recipe, talent or quest by key.

The assertions pin what the player should see. A second craft with one cloth leaves the use button disabled and its click refused. The motorbike stops at level 1 while the shelter is at level 1, and no material is taken. The shelter upgrade refuses to start before supplies are handed in. The rename rejects a short name and keeps "Tester" after a restart. Handing in water with none in the bag leaves progress at 0. The survivor mission, once claimed, must clear `Survior_Quest_has_new_over_one`.

Several assertions are tied to numbered items in their comments. Talent points must stay at 7 minus 6 after a reload, with no extra point added on load. The hit bonus must equal value1 times level. A diary pickup must write to the diary list, not the pet-achievement list. The achievement reward must be refused below level 8 and paid once at level 8. After the daily quest is claimed, it must not be claimable again after a restart.

Some edge cases need care. Levels come from repeated `getExp(1000000)` calls, so the counts matter: ten calls for level 11, fourteen for level 15, four and then three for the level-5 achievement and the level-8 gate. Some tests open a system with `SetOneSysIsOpen` before entering and others after, depending on whether the gate is what the test checks. The diary pickup builds its own talk point, because that point fires on arrival with a story id rather than through `Talk`.